Modal dialogs opened from the main form are never disposed. The About dialog, and the rights dialog when it is cancelled or never shown as an MDI child, keep their window handles and resources until finalization. They should be released promptly once they are no longer needed.

Right now the About menu handler creates an AboutDialog, calls ShowDialog, and drops the reference. A form shown with ShowDialog is not disposed when it closes, so it lingers until the finalizer runs. The fix there is to wrap it in a using block. LizenzNr is still evaluated in the constructor arguments before any dialog exists, so an exception from it propagates exactly as before. I don't touch that behaviour.

The dgRecht path is similar. When both nested conditions pass, the form is handed to MdiHelper.EndAddChild and stays alive as an MDI child, so it must not be disposed. On either of the two failing branches nothing else owns it, so I dispose it in an else on each. A using block would be wrong here because it would also dispose the form that gets kept. Those branches are where the leak happens.

A test should check that the kept child stays open and undisposed, and that the rejected dialog ends up disposed. I should also check what happens to the form when a SecurityException is caught.